Several methods in UIMsgBoxMgr keep a one-use local that just holds `this.gameObject` before its transform is passed as the parent of the new UI object. This is noise that makes the code harder to scan. Remove it without changing any behavior.

Right now two places in UIMsgBoxMgr assign `this.gameObject` to a local named `parent`, then use it exactly once, as `parent.transform`, the parent argument of `ResUtil.CreateGameObject`. One is the message box creation that picks a `resPath` in a switch. The other is the loading indicator built from "UI/loading". The local adds nothing, so I can inline `this.gameObject.transform` in both calls. Evaluation order and results stay the same. I am making the same kind of cleanup elsewhere, inlining one-use temporaries and renaming misleading `_userListTemp` variables. Each of those is purely mechanical.

I am deliberately leaving the null handling alone. The message-box path still returns null when creation fails. The loading path still has no check, so `loading.transform` throws if the prefab is missing, as its comment notes. That is out of scope for a no-op cleanup. A test only needs to confirm that both objects are still parented under this manager's transform, and that the loading object still sits at local z -1000.